Feed's hash code disagrees with its equality. Equals compares only name and URI, but the hash also mixes in the enabled and compressed flags. Two feeds that compare equal can therefore hash differently, and hash-based sets or dictionaries may keep both as separate entries. Equal feeds should always hash alike.

Right now Feed.GetHashCode starts from a seed and folds in Name and Uri through the default string comparer. It then folds in Enabled and Compressed as well. Equals ignores those two flags, so a feed that differs only in being disabled or uncompressed counts as equal but usually gets a different hash. That breaks the Equals/GetHashCode contract. I could make Equals compare the flags too, but that would change which feeds count as the same feed. The intent is to match on identity, meaning name and URI, so I drop the flags from the hash and update the doc comment and inline comment to say so. A null Name or Uri still hashes to 0, and the unchecked wrap stays as it is.

The system-state entry class has the same problem with Id and timestamps, so I fix that one the same way. SystemState currently compares feeds with Except and hashes the enumerables by reference. I probably need to make its Equals count each item's occurrences so duplicates are handled, and make its hash an order-independent sum of the item hashes. A test should check that two feeds with the same name and URI but different Enabled and Compressed values are equal and hash the same, and that a HashSet keeps only one of them.